The registration form no longer builds. Its wiring refers to a set of event handlers that the form's class does not define: the form's load event, the key entry boxes' key and text events, the cancel button, key presses in the name, mobile and email boxes, and the background worker's work and completion events. Because of this the project cannot compile. The form should compile and open again, with each of those events accepted by the form. The real behaviour can be filled in later; what matters now is that the form builds and can be shown.

Form_Register, as it stands, ends after its designer region with nothing else in the class. The form's other code probably attaches handlers by name (through AddHandler or the designer) for Form_Register_Load, KeyDown on Key1Box through Key6Box, TextChanged on Key1Box through Key5Box, CancelButton_Click, KeyPress on NameBox, MobileBox and EmailBox, and DoWork and RunWorkerCompleted on BackgroundWorker. None of these methods exist, so every one of those references fails to compile. The same gap runs through several other forms, such as Form_Restore, Form_Notification, Form_Schedule and Form_ImportFromOldVersion. Those get the same kind of empty handlers, so this file is one piece of getting the whole project to build.

I am adding each handler as an empty Private Sub with the standard (sender, e) signature. I am not adding a Handles clause. Forms such as Form_Restore and Form_ImportFromOldVersion attach their handlers with AddHandler, and this form's attachment probably works the same way, though that still needs a look. Adding Handles as well would wire each event twice, and a second run would do real harm once these handlers do real work. I am leaving the bodies empty rather than guessing at behaviour. That keeps the change to exactly what the build needs and leaves the behaviour to be written on purpose.

The signatures must be compatible with the delegate types, or AddressOf will not bind. KeyDown takes KeyEventArgs, KeyPress takes KeyPressEventArgs, and the worker handlers take DoWorkEventArgs and RunWorkerCompletedEventArgs. Key6Box gets KeyDown only, with no TextChanged, and I should check that the wiring agrees with that. A test should confirm that the project compiles. It should also confirm that Form_Register can be created, shown and closed without an exception, and that typing in the boxes or pressing cancel raises no missing-member or binding error.